The hand gripper calibration uses the gripper's Z-axis settings for everything: the iteration-to-error limit for the run, the activated position it saves, and the min/max bounds used to validate input. The gripper's axis is keyed as X, though, so calibration reads and writes the wrong entry, or fails to find one. Starting, saving and validating a gripper calibration should all use the gripper's actual axis entry.

Right now HandGripperCalibrationService indexes _handModuleSettings.GripperSetting.AxisSetting with ArmAxes.Z in four places. Starting a grip builds the HandGripperCalibrationTask using that entry's ValidatedMoveSetting.IterationToError. Saving writes the rounded activatedPosition into that entry's ActivatedPosition. Validate reads MinActivatedPosition and MaxActivatedPosition from it. The gripper's axis is probably configured under X. If no Z entry exists, the dictionary lookup throws. If one does exist, the service validates against bounds that don't belong to the gripper and saves a value the gripper never uses.

All four lookups have to move to the same key together. Otherwise validation could pass against one axis's bounds while the value lands on another, so I'll switch all of them to ArmAxes.X. A single shared helper for the lookup would reduce the repetition, but I'm keeping this a plain key correction. I still need to check the other places that read the gripper's ActivatedPosition, such as the hand module's grip logic and the configuration files, to confirm they also use X. A test should show three things with a settings object that has only an X entry: start uses X's IterationToError, save writes the rounded value to X, and validation rejects values outside X's min/max.